The trade partner grid is placed at a fixed y of 146. Where the form's font scaling moves the header panel lower (seen on Mono), the panel ends up covering the grid's first data row instead of its header row. The grid should line up with the header panel wherever that panel lands.

TradeGridInit resets gd_Trade: two rows, default row height 0x20, a header row of 0x1a, and a hardcoded location of (0x22, 0x92). The pn_Trade_Header panel is meant to sit over the grid's header row. The form's font scaling can push that panel down, and on Mono it does. The grid stays at 146, so the panel drifts onto row 1 and hides a partner. I could adjust the constant for Mono or scale it by the same factor, but that only guesses where the panel goes. Taking the y from pn_Trade_Header.Top ties the two together. The x stays 0x22, and where no scaling happens the result should still be 146. I also need to update the summary comment.

In the test, after btn_Trade_Click loads the three partners, I'll assert that gd_Trade's Top equals pn_Trade_Header's Top. That checks the panel covers the header row. The existing ClickCell on row 2 and the detail fax number checks should still pass.